Several UI animation scripts each keep a field called m_tempTime, but it means different things in each. In the typewriter effect it is real elapsed seconds, compared against timeToFinish. In the number counter and the progress bar it is a normalized 0-to-1 fraction. The shared vague name makes the code easy to misread and the comments confusing. Each field should have a name that says what it holds, with no change in behaviour.

In the typewriter script, m_tempTime starts at 0 and gains Time.deltaTime each Update while it is below timeToFinish. It is multiplied by m_perSecondCount to get the number of characters to show. The OnEnable-style restart checks it against timeToFinish before resetting it. So it is plainly accumulated seconds, and I'll rename it m_elapsedTime. In NumberChangeNotification and ProgressBarUpdate the same name grows by deltaTime times a rate (5, or m_multiplier) and stops at 1. It is used as a fraction of m_diff, so m_progress fits there. Giving the same name to both would hide the difference in units, which is why I'm not picking one shared replacement. The comment in NumberChangeNotification that says "tempTime of 0.4" also has to say "progress" so it matches.

This is a pure rename. The comparisons stay the same: below timeToFinish, and at or above 1. So do the resets to 0, the Convert.ToInt32 rounding and the clamp to m_txt.Length. The fields are private, so nothing outside these classes should depend on them. Unity serialization does not apply to private, unattributed fields, so no scene data is lost. I'll still probably search the project for other m_tempTime users. A test only needs to confirm the reveal still reaches full text by timeToFinish and the counters still land exactly on the new value.